The channel property view has fallen out of step with the shared sidebar code and does not build. Its handlers read the curve-type combo box and the many numeric text boxes (PWM repeats, start delays, resistances, voltages, waveform repeats, pause, time increment, start point) as if each list view item exposed its specific control type, and that no longer holds. The modified-state call made after clearing a loaded waveform also no longer matches what the channel service expects. The view should build again and behave as before: same ranges, same sysvar writes, same error messages.

The view routes every edit through one handler that compares the changed list view item against its fields. For the curve-type combo box it swaps the item set between mCurveTypesPoti and mCurveTypesAll according to controlStimMode, resets the selection to 0, and passes the selected value to VTSInterface.SetCurveType. For each numeric text box it checks the range with CheckIfValueIsInRange, then calls the matching VTSInterface setter with "VTS::" + Name, and reports a failure through LvController.SetError. Every one of these reads goes through mXxx.Control and uses members that belong to a specific control, such as Items and Value on the combo box and Value on the text boxes.

These reads only compile if each item's Control is typed as the concrete control. As I understand the shared list view item code now, Control comes back as a general control, so Items and Value are no longer reachable without a cast. The other property views are in the same position. The VT7820 board view reads its text boxes and check boxes the same way, and I am bringing that file in line too.

I see two ways to fix this. I could keep a typed field beside each list view item, or I could cast at the point of use to MGUIComboBox or MGUITextBox. Casting at each site is the smallest change and matches how the board view is being handled. It also leaves the field declarations and the construction code alone. One cast is needed per read. In the curve-type block that means one for every access to Items, Value and Items.Count, including the check against mCurveTypesPoti.Count. The int casts on repeats and start point still apply to Value after the control cast, so truncation stays as it is.

The range checks matter here. The resistance checks pass a trailing -1 as an exception value: CheckIfValueIsInRange(lvi, 1, 250000, -1). That only compiles if the exceptions parameter on the base method is params double[], so that base signature also changes. It is also the right shape for callers that have no exceptions at all. In the same base class I am adding GetFullSysvarPath, because the board view builds "VTS::" + Name + "::" + variable through it. This file keeps building its paths inline.

In the two waveform-unload branches, after LoadedWFVoltage or LoadedWFResistance is cleared, the view calls ChannelService.SetChannelStateModified with only the channel name. That call now has to say explicitly that the state is modified, so I pass true. The label updates that set Text to SidebarStrings.None read Text directly on the control. Text is probably available on the general control type, but I still need to check that these compile without a cast.

Most of this is a compile fix, so tests should check that behaviour has not moved. The combo box should still switch item sets when controlStimMode.Value is 2 and switch back only when the item count matches the potentiometer set, resetting the value to 0 both times. Each text box should still reach its own setter: PWM and waveform repeats both go to SetPWMRepeats, and both start delays go to SetWFStartDelay. The bounds should hold as written. That means 1 to 250000 with the -1 exception for resistances, 0 to 4294 for pause, -0.065 to 0.065 for time increment, and 0 to 4096 for start point. Unloading a waveform should mark the channel state modified and set the label to None.